Comments across the menu code, and in nearby files, point at things a reader cannot follow. Examples are section numbers in requirement and design documents, round numbers, ticket-style tags like "OBS.2", "#60" or "B-4", and appendix sample identifiers. Someone who opens the code with no access to those documents or that history gets cross-references that lead nowhere. Some of these may already be stale. The comments should explain the code on their own terms, without these opaque pointers. Behaviour must not change: this is a documentation cleanup only.

The Menu class has several comments that lean on outside bookkeeping. The class summary cites "game-requirements.md § 3.41". The section banners are labelled "Round 90: the replay browser" and "Round 89: the profile & preview". LaunchReplay's summary opens with "OBS.2:". The SFX slider line ends with "audio-design.md § 4". The press-a-key listener cites "§5.4" twice, once in BeginListening's summary and once on the Escape-cancels line. None of these tags tell a reader anything about the code they sit on. The round numbers only mean something to whoever kept the planning log, and a document section number drifts as soon as that document is reorganised.

I want to keep the meaning and remove only the pointer. The class summary still says this is the main menu, the game's front door. The banners still name the replay browser and the profile & preview sections. LaunchReplay still says it hands the selected file to the simulation host and takes the ordinary mission route. The conflict check and the Escape cancellation are still described in plain words. I could rewrite these comments more thoroughly, but that would mix a content review into a mechanical cleanup. I am also deliberately not touching any code. The node path "Options/Rows/Scroll/List/SfxRow/Sfx", the PhysicalKeycode fallback to Keycode, and the call to KeyBindings.FindConflict all stay exactly as they are.

The same sweep runs through other files, so the codebase ends up consistent. The mission-content loader drops "NET.5", Profile drops "#60" and "B-4", and Ocean loses its FORMAT.md sample and "#164" references. Ocean is the one place where a comment is actually out of step with the code. Its summary says SetSeaState is called from SimHost.ApplyAnnouncement after an announce's sim is read. The replacement says it is called from SimHost._Ready once the mission's sea state has been read. That claim needs a quick check against SimHost before I commit to the wording, so the new comment does not just trade one stale statement for another. I should also grep the whole project for leftover "§", "Round", "#" and dotted-code tags so nothing is missed.

Since only comments change, there is no behaviour for a new test to pin down. The existing build and tests should pass unchanged. A useful guard would be a lint or grep check that fails when comments reintroduce document-section or round references, though that is optional.